Some rune tooltips break or show wrong numbers. When a rune's level is higher than the number of entries in its per-level stat list, the description for rune type 3 and the short stat line for type 15 index past the end of the list and throw instead of showing the top-level value. The short stat line for type 9 shows its duration in raw milliseconds, while every other seconds line shows seconds. Descriptions should show the last defined value when a rune goes past its list, and should read in consistent units.

The description and stat-label switches mostly read a stat as runeRule.Stats[key][Math.Min(list.Count - 1, runeLevel)]. That clamps the level to the last entry, so a stat list shorter than the number of rune levels keeps showing the highest value. Two cases don't follow this. Case 3 in the description switch and case 15 in the stat-line switch index "duration" and "effectDuration" directly with runeLevel. Whenever the list is shorter than the level, that throws an out-of-range exception while the tooltip is being built. Case 9 in the stat-line switch clamps correctly but passes the "duration" value straight into "SecondsCount". The other seconds cases divide by 1000, so durations are stored in milliseconds, and case 9 probably shows something like 5000 where 5 is meant.

I'm fixing each case to match its neighbours and not adding a shared helper. The switch is long and written case by case. A helper would be cleaner, but it would touch every case for a bug in three. So I'm changing cases 3 and 15 to the same Math.Min clamp, and adding / 1000 to case 9. For 3 and 15, values already in range stay exactly as they are. If any of these lists is empty, Count - 1 is -1 and the read still throws. That holds for every clamped case already, so I'm leaving it alone. Whether / 1000 truncates depends on the stat's element type. That is the same for all the seconds cases, so case 9 now behaves like them.

A test should build a rune rule whose "duration" and "effectDuration" lists are shorter than the requested level. It should check that cases 3 and 15 return the last entry divided by 1000 and don't throw. It should also check that case 9 gives seconds for a known millisecond value.